Callers working with the DMS protocol objects think in terms of rooms, stacks and an object's index among its siblings. The classes only expose the generic names: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers either have to translate between the two vocabularies everywhere or use names the objects don't offer. I want these classes to accept the room, stack and index names callers already use, with exactly the same behaviour as the existing members. The existing names must keep working unchanged, including in subclasses that override the virtual methods.

Every object class in this family already keeps its identity and address in the same few members. ID forwards to an inner object, here _VoiceLift.ID. LocationID is backed by _LocationID. The virtual SetLocationNodes, GetLocalObject, SetValue and GetValue do the actual work. Nothing is missing functionally. The gap is naming: callers talk about room and stack addresses, room objects and values, and an object's index. The intended meaning is that the index is the ID, and room and stack addresses are both just the LocationID.

I'll add thin, non-virtual forwarding members to each class. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID read and write LocationID. SetStackLocationNodes calls SetLocationNodes and passes addNode through with the same default of true. GetRoomObject, GetStackObject and GetObject all call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. Because they forward rather than copy logic, any subclass override of the virtual methods still takes effect through the alias.

Keeping the aliases non-virtual leaves the override surface unchanged. I'm not renaming anything, since existing callers and overrides depend on the current names. The same block goes into every sibling class, and the others not in front of me need the same treatment for consistency. I still need to check that no class or base already defines a GetObject or similar name that would clash or hide a member. Tests should pin down that each alias round-trips to its underlying member. Setting StackLocationID must change LocationID, and setting ObjectIndex must change ID. GetRoomObject, GetStackObject and GetObject must return the same result as GetLocalObject for a given location, including null when nothing matches.